Several admin and settings behaviours are described in the job notes but lack regression tests, so they can break unnoticed. Cover them in the game test suite. Saving visitor-notification settings to the server must not change the player's push-enabled flag. The back button must skip a registered panel that is inactive. Setting resources from the admin panel must keep blank fields at their server values and still report an answer. An out-of-range startup-failure index must be ignored. A simulated Facebook failure must fall back to the saved token and clear the simulation.

The suite boots the game through GameHarness and checks behaviour through signals and the mock player's data. Some of these behaviours have a test that stops short of the edge case. Others have no test at all. I only want to extend the tests here. Where the tests fail, the fix belongs in production code, and I still need to look at that code.

In the server-settings test, I first flip both VisitorNotificationsEnabled and ServerVisitorNotificationsEnabled to the opposite of the mock player's current IsPushEnabled. Then I dispatch UpdateServerSettingsSignal, run 20 frames, and assert that IsPushEnabled still has its old value. Flipping to the opposite matters, because a check that leaves the values unchanged would pass even if the update wrote the flag through. The existing assignments that follow stay in place, so the rest of that test keeps its setup.

For the back-button test I add a third registration after "panel" and "popup". It is keyed on a component whose GameObject has been deactivated. Because it is registered last, a stack-ordered handler would call it first. The existing expectations on the calls string stay the same, so they now also show that the inactive entry is skipped. I define a small MonoBehaviour inside the test class to serve as the key. That avoids depending on any real panel type. A plain string key could not express the active-or-inactive state.

The admin resources test is new. I listen to ResponseSetResourcesSignal and count ok answers as 1 and failures as 100, so any failure throws off the count. First I dispatch RequestSetResourcesSignal with only rolls set to 10. Then I dispatch it again with no fields at all. Each request must still produce exactly one ok answer within 2000 ms, even the empty one, where the note says nothing is sent. Afterwards, the saved premium currency and keys should be 2000 and 200, which are probably the mock's defaults. Energy should be 10, and the local IResourcesModel should show Energy 10 as well. This pins down two things: blank fields are not reset to zero, and the empty request does not undo the first one.

In the startup-failure test, right after selecting the valid PostLoginAnalytics index, I call SetStartupCommandToFail with FailableStartupCommands.Count, which is one past the end. The existing assertions that follow must still hold. ShouldStartaupCommandFail must stay true for PostLoginAnalyticsCommand, and the saved "admin.fail_startup" value must stay "PostLoginAnalytics". So an invalid index must neither throw nor clear the current choice.

The Facebook test is also new. I register a minimal FacebookConfiguration resource and save a cached token under "CachedAccessToken". Then I turn the override on with ApiCallException as the failure reason and call Login. The test expects the promise to resolve rather than fail, IsLoggedInUsingCachedData to be true, and DoOverride to be false afterwards. The note says the shipped build does not retry before falling back, so I assert only the outcome and not any retry count. The 2000 ms wait bound keeps a hang from blocking the suite.